In the profile comparer, unchecking the gas option does not hide the gas curves of the compared profiles. The flue and gas checkboxes find their series by matching the start of each series name against a translated label. The gas toggle also looks in GraphMixed, but the gas series are plotted on GraphMixedP. Unchecking gas should hide every profile's gas series, and checking it again should restore them, the same way the flue option already works.

Right now opGas_CheckedChanged walks GraphMixed.Series and matches names with StartsWith against the resource string for GAS_LEVEL. opFlue_CheckedChanged does the same with FLUE_TEMP. The gas series belong to GraphMixedP, so the gas toggle never reaches them. Matching on a translated label is also fragile. The comment above the flue loop already says that a name without the prefix stops toggling, and that a label which is the prefix of another label toggles both kinds. So I am pointing the gas handler at GraphMixedP. Both handlers will match on the same prefix that DefineSeriesForMixedChart gives the series names (the entries at 19436 and 19472), so the check follows the way the names are built and not the UI language. I am keeping the existing hide and restore mechanics: hiding sets each point's Y to -1000, and restoring takes CDbl of the point's Tag. Hidden points only disappear while -1000 stays outside the chart's visible Y range, and Tag must still hold a number.

I am extending the existing profile comparer test the same way it already covers opBean. After opening two roasts, it unchecks opGas. It then reads point 10 of the "Peru" series in GraphMixedP, named with the 19472 prefix, and asserts that the value is -1000.0. If the handler looked at the wrong chart or matched the wrong prefix, the value would not change and the test would fail.